The slab editor's edit path still builds its barcode record with the old Sila-prefixed record type. The slab barcode service's Save now expects the Velrato record type. The editor should build a record the service accepts, so editing an existing slab keeps compiling and saving.

In FrmSlabEditor's edit path, I read the barcode id, item id and unit id. I fall back to _defaultUnitId when the unit id is not positive, then fill a SilaSlabBarcodeRecord. Its fields are the barcode text, pack, the length and width in meters, thickness (the editor value divided by 100) and Sale. The service's Save signature now takes a VelratoSlabBarcodeRecord and returns VelratoSlabSaveResult, so the old record type no longer matches. The narrowest fix is to change only the type name in this initializer. Every property name stays as is, so I assume the renamed record keeps the same members. I still need to confirm that.

I prefer this over an adapter or an overload on the service, because the report-frame forms and the service are all moving to Velrato names in the same sweep. Anything in this form that holds the Save result, or the add and delete results, probably needs the same rename, so I'll check the rest of the file. The outcome enum keeps its Sila name. A test should confirm that an edit still reaches the service with the same field values, especially thickness scaled by 100 and the default-unit fallback.